The property that exposes a form field's underlying COS dictionary carries a name, ProcessToolbar, that says nothing about what it returns, so readers of the calculation-order collection and other form code can't tell what is being stored. Give it a descriptive name with unchanged behavior.

This collection keeps the form's /CO calculation-order array in step with its items. InsertItem creates the array under TestToolbox[PdfNames.CO] when it is missing and inserts each field's dictionary at the matching index. SetItem creates it the same way and then overwrites the slot. Both reach the dictionary through ProcessToolbar, a name that hides the fact that a PdfCosDictionary is what lands in the array. I'm renaming that member on the field to FieldDictionary, since that is exactly what it returns. The sibling members in the same family, LoadDrive and BuildOutline, read the same way, so they become LoadFieldWidgets and FieldHierarchy.

This is purely a rename, with no change in logic. Every caller has to move together: the radio and widget kid linking, the choice-option Opt handling, the field tree code and the widget value setter. The other renames that go along with it (InsertMethod to IsEmptyRectangle, plus the page-label and asset dictionaries) need the same sweep. A compile across the project is the main check. The existing form tests should pass unchanged, and one that adds fields and confirms /CO holds the same dictionary objects as the fields would pin this down.